The test classes each keep their own copy of the ordered-output assertion, and most also keep their own helper that plays a new game through to the hub. Some classes borrow the copy from ExtrasTests instead. The same logic lives in several places and can drift. Tests for different features also end up depending on each other's classes. I want one shared set of these script-and-assertion helpers that every test class uses the same way.

Right now StoryTests and PartyTests each have a private InOrder. ExtrasTests has a public one, and the dungeon party tests and UIModTests call it as ExtrasTests.InOrder. PartyTests builds its Hub script from Host.ToHub. UIModTests still spells out the new-game and prologue clicks by hand with its own Lock constant, and it repeats the quest-accept steps that Host.ToDungeon already holds. ExtrasTests inlines the same prologue clicks again. Host is already where the shared scripts live, so I'm moving Hub and InOrder there as public statics, which means Host needs Xunit and the collections namespace. Pulling the helpers into a separate utility class would just add one more place to look. Each test file then gets a static using for Host, so call sites stay short as plain Hub(...) and InOrder(...).

In this dungeon party file, that only means adding the using and changing the two ExtrasTests.InOrder calls to InOrder. After is still a local helper here. If another class also ends up with a same-named InOrder or Hub, an ambiguity could appear, but the class's own member probably wins over the static import. I'll check whichever classes keep local copies. The shared InOrder has to behave exactly like the old copies: it searches forward from the end of the previous match and fails with the missing part and the full output. The existing tests are the check that nothing changed.